The loop that reads the language file into the key/value dictionary in the Linux client is hard to follow because its locals have meaningless names: builder1, builder2, str, str1, str2, startIndex1, startIndex2, startIndex3. Anyone touching translation loading has to work out which builder holds the key and which holds the value, and what each index is scanning. I want the loop to read clearly by giving these variables descriptive names. The parsing behaviour, including its quirks, must stay exactly as it is.

The loop reads each line of the language stream. It starts at index 1 and collects characters into the first builder until it hits a double quote, so that builder holds the key. A second index then skips ahead to the next quote, which opens the value. A third index walks from just past that quote up to, but not including, line.Length - 2. Along the way it turns a backslash followed by a quote into a plain quote and copies every other character as is. At the end, literal "\n" sequences become Environment.NewLine, the entry is stored with a later duplicate overwriting an earlier one, and both builders are cleared. Blank lines still produce an empty key with an empty value, as the comment says.

Nothing is broken in the behaviour. The problem is readability, so I'm doing a pure rename: keyBuilder, valueBuilder, line, keyIndex, separatorIndex, valueIndex, key and value. Each name says what the variable holds or scans. I'm deliberately not restructuring, say by splitting on quotes or using a regex. That would risk changing the edge cases: the fixed start at index 1, the hard-coded Length - 2 stop that drops the last two characters, and the escape handling that only looks at backslash-quote. Those quirks stay as they are, and this rename doesn't endorse them. Fixing them belongs in a separate, deliberate change.

No other code should need to change, because all of these are locals. The names must not clash with other variables in the enclosing method, and that still needs a look. A test should load a small sample file covering a normal entry, an escaped quote, a "\n" sequence, a blank line and a duplicate key, and check that the dictionary comes out identical before and after the rename.